In an online match, the second player's item count carries over from round one into round two. Items bob picked up in the first round still count for him after the round changes. Each round should start with both players' item counts at zero on both clients, so that later rounds begin from an even, consistent state.

Today the two itemcount entries are reset to zero inside the round-setup code that also destroys the peep icons and picks new random positions for ladarposi and the other item fields. That setup probably runs only on the client that drives the round, likely the master. The other client's itemcount array is never cleared, so in round two the joining player still holds his old total. ItemIconSet is a PunRPC that runs on both clients at each round's start. Moving the reset to the top of that method clears the counts everywhere, and it happens before the icons are redrawn.

I could send a separate RPC just for the reset, but ItemIconSet already fires at the right moment on both sides, so a second message buys nothing. The test needs two clients, with alice as the other process and bob as the host. Bob has to take an item from a tile that neither player stands on, then move off alice's tile, and alice then finds him to end round one. The test first asserts that bob's itemcount sum is nonzero, and then waits until Round is 2 and the sum is back to zero. Bob waits briefly before he taps his move, because a warp gets rolled on alice's side, which changes the positions he can choose from.